The SubForm window class is one oversized file. Its screen-type constants and the state that many draw routines share (the current type, selection, page, the selected item and car, the lab and sponsor index list) are scattered through it, and it imports many namespaces it no longer uses. I want the class split so that the full type table and the shared state live in one place that other parts can build on. Behaviour must stay exactly the same, and every type number must keep its current value.

Today this file declares part of the screen-type table itself: TYPE_TRAINING (40), TYPE_OFFER (60), TYPE_DUMMY1 (66), TYPE_TUNEUPD_MACHINE (70), TYPE_PARTS_INFO (120) and TYPE_EVOLUTION_SELECT (139), beside others such as TYPE_TUNE_MACHINE (37) and TYPE_MATCHRACE_ENTRY (127). It also holds the public fields type_, select_, page_, itemData_, carData_ and list1_. The sponsor draw reads type_ against 27 and 28 to pick its title and footer command. In the lab, list1_ indexes apdat_.itemData_, with -1 meaning the car-improvement entry. In the sponsor screen it indexes apdat_.sponsorData_.

A new part of SubForm now carries the bulk of the TYPE_ table, including 27 and 28 as TYPE_SPONSOR_CONTRACT and TYPE_SPONSOR_INFO. That only compiles if this declaration is also partial, and no member is declared in both parts, or the compiler rejects the duplicates. So the constants and shared fields that belong with the common table have to leave this file. I keep here only the members that no other part declares. I still need to check that each removed name is declared exactly once elsewhere with the same value. The two doc comments, on type_ and on list1_, are worth keeping on wherever those fields end up.

I also clean up the imports this part no longer needs: kairo.unity.eleminate, java.applet, java.awt, java.awt.@event, java.net, @base and game.cs. I need to confirm that nothing left in the file uses a type from them. A test should pin that the project builds and that every TYPE_ constant keeps its old number. The sponsor and lab windows should still choose the same titles and entries.